Tidy the label-layout code: conversions of the label length to pixels carry explicit casts to double on a value that probably already is a double. The clutter hides the real arithmetic and invites doubt about units. Remove it, keeping the resulting sizes and wrapping limits exactly as now.

Wherever the label length is enabled, the code reads LableLenth.Value.Value, casts it to double, and passes it to dpi.GetMmToPx. It then subtracts dBlankPX, once or twice, to get gridMain.Width or Height, or the limit where elements wrap to the next row or column. The property is probably a nullable double, so the cast does nothing except suggest a narrowing conversion that is not there. The same pattern appears in other files: in the width and top wrap checks, in the lengthMm assignment, and in a redundant SolidColorBrush cast on a brush that is already that type.

I drop only the casts and leave every subtraction of dBlankPX, the MinWidth and MinHeight of 10, and the IsEnabled guards as they are. I avoid a shared helper because it would touch more than cleanup needs. If the property's type is not implicitly convertible to double, the build will fail, so I confirm the type first. A regression check should show the same inner size as before for a fixed length and dpi, for example 50 mm at 96 dpi.